The Levels scene's door and rate-prompt behaviour has no automated coverage. A door should appear when the player's toy count reaches its threshold between visits. It should stay hidden once that threshold is already behind them. The rate-me popup should appear at level 5 or 9 only if it has not been shown before. These rules are easy to break silently, so a test should pin them down.

The existing tests in this class only cover navigation and the toy-collection doors leading to their collection. Nothing checks how a door is drawn when the toy count changes between two visits to Levels. I need a helper that starts with given prefs, saves a status with one toy count, loads Levels, saves a new count, and loads Levels again. It then runs the engine for about four seconds so any delayed animation or popup has settled. A small helper that reads whether a door's Image is enabled keeps the assertions short.

Three scenarios cover the edges. In the first, four levels are completed and toys go from 24 to 25 at level 5: door 1 must be enabled and still show closed_door, and BtnLevel5 must show dark_nest. In the second, the count is already 25 and moves to 26 with RateMeShown set: door 1 stays hidden and CanvasRateMe must not open. In the third, eight levels are completed and toys go from 53 to 54 at level 9: door 1 shows open_door, door 2 stays hidden, BtnLevel9 shows nest, and the rate popup is active. The test only reads state, so no production code should need to change.